When a save is loaded, any setting missing from it should take the value a new game starts with. Today that does not happen. The fallback checks compare numbers against null, so they never fire. A missing camera index, day, ports, reputation, damage, time remaining, treasure story, diving gear, liferings, camera film, tourist spawn or mission values load as zero. The missions and journeys strings also stay empty rather than "0/0". The camera film default is also written to the liferings field. Older or partial saves should load into a sane state that matches a fresh game.

The load routine reads each value from PlayerPrefs and then tries to patch in defaults. For the integer fields it calls RuntimeServices.EqualityOperator(value, null). These are value types, so the comparison is never true, and the existing comment admits the defaults in that block are not applied. PlayerPrefs.GetInt returns 0 for a key that does not exist, so a save without "Day No" probably gives day 0 instead of 1. The same holds for ports, where 0 is a real port index and not the "no port" value of -1, and for everything else in the block. The only fallback that works is the money string, because it already checks for empty as well as null.

The right question is not whether the loaded value is null, which it can never be, but whether the key was present in the save. PlayerPrefs.HasKey answers that directly. I prefer it to comparing the loaded int with 0. Zero is a legitimate saved value for several of these fields: mission items, mission cost, and probably reputation or damage in some play states. A zero test would wrongly reset real data. HasKey only fills a field when its key is absent and leaves every stored value alone. Each check has to use exactly the key string that the matching GetInt call uses earlier in the method. I will go back over the key names, such as "Camera No", "Port current", "Player Remaining Time", "CameraFilm", "TouristSpawn", "mission items" and "mission cost", against those reads. A typo would quietly reset a value on every load.

The two string fields, _player_missions_completed and _player_journeys_completed, only check for null at present. GetString returns an empty string for a missing key, so those checks never fire either. I will give them the same null-or-empty test the money string already uses. That keeps the string handling consistent, and I don't need HasKey for them.

There is a copy-paste slip in the camera film line. It assigns 18 to _liferings instead of _cameraFilm. While the condition could never be true it did no harm, but once the checks start firing it would overwrite liferings whenever the film key is missing. So the assignment has to target _cameraFilm. I am also setting the time-remaining fallback to -999 so that it matches what a new game starts with. That value should be checked against wherever a new game initialises Simulation, along with the other defaults here, so the comment about new-game values is true.

Other code may save these values under the same keys, and that code should be checked to confirm that every key read here is actually written. If one is never saved, its default would be applied on every load and replace the real value. The new-game setup is probably where the reference defaults live, and those should agree with these.

For tests, I would clear PlayerPrefs, set only a subset of keys, run the load, and assert two things. Present keys keep their stored values, including stored zeros. Absent keys get their defaults: day 1, ports -1, reputation 40, camera film 18 with liferings untouched, and the missions and journeys strings at "0/0". A second case with every key present should leave the loaded values unchanged.